The test helper for modal dialogs only handles one dialog of a type named in advance, and it closes that dialog without choosing how it ends. Tests of flows that open several dialogs one after another, such as forward engineering into Access, need to see each dialog, say what answer it gets, and know which dialogs appeared and in what order.

Today WhenShown<T> starts a Timer that polls Application.OpenForms for the first form of type T. When it finds one it stops the timer, runs the optional callback and calls Close, and it returns that single form. It cannot handle a second dialog, a dialog of another type, or choose the result: Close ends a modal dialog without the caller picking OK, No or Cancel. The Access forward-engineering test shows the need. It gets a SqlPreviewForm, where it edits the script and answers OK, then other dialogs it answers No, and a second run brings up one more dialog.

I'll write a general helper. It snapshots the open forms before calling the action, keeps the timer ticking the whole time, and answers every new visible form exactly once by setting DialogResult from a callback. It returns the forms in the order they were answered. The Visible check skips forms not yet shown. Tests should pin down the count and types of the dialogs returned.